In the zone page, two zones that share a name get mixed up. If I rename one zone so that it matches another and then click between them, the channel grids keep showing the first zone's channels instead of switching. Any channel ticks still pending also carry over to the wrong zone. Each zone should always show its own channels, however the names compare. Separately, editing a zone's name directly in the list should rename the zone. It should go through the same byte-limited naming as the name box, so that the name is saved and shown correctly.

In the selection handler of `lv_main`, the code decides whether the click is a "reselect" by comparing the selected zone's trimmed name with the trimmed text of `txt_Name`. A match returns early, which keeps pending ticks and skips the grid rebind. The comparison exists so that the reselect BindData performs does not wipe state. But it is keyed on names, and names are not unique. After I type "UHF Zone" into the new zone and click the original "UHF Zone", the names match, so the grids never rebind. The second zone's channels stay on screen and apply to the wrong object.

The fix is to compare identity, not names. I'll have BindDgvData record the zone it bound in a `_boundZone` field. The handler then returns early only when the selected tag is that same object. BindData's reselect still hits the early return, because it reselects the object already bound. A different zone with an equal name now rebinds. I considered making names unique, but the data evidently allows duplicates, so identity is the honest key. A null selection equals a null `_boundZone`, which seems acceptable. The existing guard above this check likely handles no selection anyway, though that still needs a look.

For in-list editing, I handle AfterLabelEdit and always cancel the ListView's own edit. If the label is non-null, I put it into `txt_Name`. Its TextChanged path already cuts the name to the byte limit, stores it, and updates the list item. A null label means the user aborted, so nothing changes. The test should create a second zone, give it the first zone's name, and check that each selection shows its own channel count. It should then invoke OnAfterLabelEdit on item 1 and confirm the saved names after reopening.